The edit-flag conversion from the V66 data objects to the V511s data objects no longer fits the edit-flag enums. It still matches on the old flag names (Add, None, ReAdd, ReDelete, Edit, Delete, Undefined), but the edit-flag members now use a shared set of names across versions. The converter should translate every current V66 edit flag to the V511s flag of the same name, as the other version converters do. Otherwise this project won't build against the updated enums, or converted devices lose their edit state.

Today the V66→V511s edit-flag function is a single Select Case on objEditFlag. Each case returns the V511s member with the same name as the V66 member, for Add, None, ReAdd, ReDelete, Edit, Delete and Undefined. There is no Case Else. A value that matches no case falls out of the Select, and the function probably returns the zero value of its return type.

The cause is that the EEditFlag enums were reworked to a common member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters (V61→V66, V421→V66, V66→V60) are being moved to exactly these seven names in the same effort. So this mapping has to follow, or it references members that probably no longer exist on either side. I am keeping the same shape: one case per member, matched by name and not by casting the numeric value. The two enums may number their members differently, and a name-for-name table is the pattern the rest of the converters already use. A straight integer cast would be shorter, but it would silently mis-map if the orderings ever differ.

For edge cases, anything outside the seven listed members still drops out of the Select and gets the default value. I am not adding a Case Else here because this file does not have one. Still, I should check whether the zero value of the V511s enum is a sensible "unknown" state now that None and Undefined are gone. The dropped concepts ReAdd and ReDelete have no same-named successor, so I need to confirm nothing upstream still produces them.

Beyond this function, I need to search the project for any other use of the old member names in V66 or V511s code. That includes the enum definitions themselves, which must actually contain all seven new names. A test should feed each of the seven V66 flags in and assert that the V511s flag of the same name comes out. It should also pass an out-of-range value and pin down that the result is the V511s enum's default.